The progress-bar coroutine in Item_Boy_Love assigns the bar value as `value = (boy_plus_point);`, wrapping a plain variable in pointless parentheses. This is noise that suggests a missing cast or expression. I'd like it cleaned up so the code reads plainly, matching the same tidy-up elsewhere in the codebase.

In the coroutine that animates the lead's affection bar, the UIProgressBar value is set in two places. One is when `boy_plus_point` reaches or passes `boy_point` and snaps to it. The other is on each step after the 0.02-second wait. Both wrap the single variable in redundant parentheses. They do nothing, but a reader may pause and wonder whether a cast or arithmetic was dropped there. I'll remove the parentheses in both spots and leave everything else alone. The percent label formatting, the clamp condition and the recursive StartCoroutine call all stay as they are.

This changes no behaviour, so there is no edge case to worry about and no new test is needed. Any existing check that the bar ends exactly at the target and shows the matching whole-number percent should still pass. The same parenthesis cleanup is going into Popup_Profile's index comparison and UIViewport's camera-enable assignments. That keeps the style consistent across the codebase.